The timeline's paint code calls helpers with meaningless one-letter names, such as ThemeHelper.a for the themed-visual-style check and the previous-row accessors on the draw event args named a. Reading the theming and row-border logic is needlessly hard. These members should get descriptive names, with no change in behaviour.

In OnPaint, theming is turned on when base.UsesOfficeStyle() is true, or when ThemedAreas is not None and ThemeHelper.a accepts base.GetThemedVisualStyle(). The same check is repeated in the wash-color code. The comment above it has to name the method as "ThemeHelper.a", which tells a reader nothing. I'm renaming it to UsesSystemTheme, since that is how it is used. I'm also updating the comment here and the call site in the wash-color branch. The condition itself stays exactly as it is.

The same cleanup fits the draw-area event args. There, a(previousRow) stores the row drawn just before, and a() reads it back. I'm splitting these into SetPreviousRow and GetPreviousRow. That also removes the overload that only differs by argument. Every caller has to follow: the group-row and row-header paths in both row drawers, plus the default DrawRowBorder and DrawRowHeader handlers. The other references across the project still need a search. A compile is the main check, but a paint test with themed areas on and off would show that output is unchanged.